In the item list menu (item use, shop buying, storage, appraisal and the other item windows), setting each row's icon goes through a throwaway local texture variable. It adds noise to an already dense block. I'd like the icon assignment tidied into a single statement so the loop reads more easily. Which icon shows, and for which rows, must stay exactly the same.

Inside the item-window branch, which runs when getWinstr() matches one of the item-related window codes such as "Uim", "Bim" or "Seo", each row loads a Texture2D from "Images/icon/item/" plus the icon name of itemdata[i+gmscript.page*maxlist]. The result goes into a local, icontex. The next statement assigns that local to the guiTexture.texture of the row's "icon" child. The local is used nowhere else in those lines. I'd still check the rest of the enclosing scope for any later use of icontex before dropping it.

I'll fold the Resources.Load call straight into the assignment. The behaviour stays the same. The `as Texture2D` cast still returns null when the asset is missing, the index expression is unchanged, and FindChild("icon") is still called once. I'm not adding caching or a null check here, because that would change behaviour and is out of scope. The equip "E" marker logic after it stays as it is. To test, page through an item window and confirm the icons match what they were, including on pages past the first.